Several small core utilities misbehave at their edges, and the tests do not catch it.

Events stay stuck after a listener throws, and a Clear called from inside a listener misbehaves. An observer keeps hearing from the notifier it left when it attaches to another. A disposed multi-observer keeps its handlers. The nullable wrappers never equal each other. A serializable dictionary with Vector2Int keys may not survive a JSON round trip. Size division, bit helpers at bit 31 and a full 32-bit mask, and picking a few numbers from a huge range are also suspect.

All of these should behave correctly and be pinned by tests.

The event classes set `isInvoking` in `PreInvoke`, loop over `listeners`, then call `PostInvoke`. If a listener throws, `PostInvoke` never runs, so `isInvoking` stays true. Every later `Add` or `Remove` is then queued and never applied, so `risky.Remove(boom)` after the throw leaves `HasListener` true. A nested `Invoke` from inside a listener has a related problem: it would run `PostInvoke` itself and apply queued changes while the outer foreach is still walking `listeners`. `Clear` empties `listeners` and the queue directly, even mid-invoke, which mutates the collection being enumerated.

I am choosing try/finally with a captured `nested` flag over catching and swallowing the exception. The caller should still see the exception; `Assert.Throws<InvalidOperationException>(risky.Invoke)` checks that. Only the outermost invoke runs `PostInvoke`. For `Clear` I am adding an `Operations.Clear` case that is queued while invoking, like a remove. The tests cover three cases. A listener that is `risky.Clear` runs before `plain`, and afterwards `HasListener` is false. A listener on `evt` re-invokes and then adds `plain` once the nested call returns, which should bring `calls` to 11. The throwing listener covers the third. I apply this to both the plain and the generic `Invoke`.

The nullable wrappers' `Equals` compares `value` against the boxed argument. A boxed `NullableInt` is not an int, so two equal wrappers are never equal. I unwrap a wrapper of the same type into its value, or into null when it is unset, before the existing checks. An unset wrapper then still equals null and also equals another unset wrapper. The tests assert equality for `NullableInt(3)`, `NullableFloat(1.5f)` and `NullableBool(true)`.

On the observer side, attaching to a second notifier should move the observer off the first. I still need to look at whether `Observer.OnAttach` detaches from the old `Notifier`. The test attaches to `old`, then to `notifier`, then sets `old` and expects `hits` to stay at 2. For the multi-observer, `OnDespawn` detaches but leaves `E_OnNotify` populated, so a pooled instance would call stale handlers after reuse. Clearing it there covers that. The test checks `HasListener` after `Dispose()`, which probably reaches `OnDespawn`; I need to confirm that path.

The remaining items live in code I still need to open. `MathUtility.Divide(60, …)` with constraints of max 10 and max 100 should give 10 and 50: the first is capped and the leftover goes to the second. `CheckBit(31)` on `int.MinValue`, `CreateMask(0, 32)` equal to -1, and `int.MinValue.RotateRight(24, 8, 1)` equal to `0x40000000` all probe the sign bit and a full-width shift. A shift by 32 on an int is masked to 0 in C#, so the mask code probably needs special handling there. `GetCombination_Int(0, 1_000_000, 3)` should not build or shuffle the whole range. A `Counting` random source that counts its `Sample` calls should end at exactly 3. That pins a sampling approach that draws once per picked number; I still need to check how it avoids duplicates. The dictionary test round-trips `Vector2Int` keys through `JsonUtility`, a struct key type the serialization may not handle yet.

The tests should check observable effects rather than internals. They cover `HasListener` after a throw and after a clear, the call count after a nested invoke, `hits` from the abandoned notifier, and equality after a round trip. The older assertions in each test stay as they are.